The panel tests assume that starting a profile past the tutorials lands on the city map with, at most, a tutorial overlay on top. The start can also open the daily reward panel over the map, and that panel's award items need prefab parts the test world does not yet supply. So tests that begin on the map can start in the wrong state or log errors. Every test starting on the map should begin with the map on top, whatever the start opened. The popup-reuse check should also confirm that a popup over another panel leaves that panel shown and on top afterwards.

Today `StartOnTheMap` sets the tutorial keys in PlayerPrefs, runs `World.StartToMap`, closes a `TutorialPanel` if one exists, ticks once and asserts that `CityMapPanel` is on top. Only `EveryPanel` calls `PreparePrefabs`, and it does so after the start. Any other test that goes through `StartOnTheMap` runs with unprepared prefabs. If the start opens something other than the tutorial overlay, such as the daily reward panel or the esport introduction a nameless player gets, that panel stays on top and the final assertion fails.

The daily reward panel is the awkward case. Its element template (`objectToClone` on the `DailyRewardPanel` prefab) already gets a `DailyRewardElementView` through `Carry`. Each day element, though, has an `awardView` whose own `objectToClone` needs a `SubInventoryElementView` before it can be cloned. Because that panel can appear during the start itself, the prefabs have to be ready before `World.StartToMap` runs, not afterwards. So I'm moving the `PreparePrefabs` call to the top of `StartOnTheMap` and removing it from `EveryPanel`, which reaches it through `StartOnTheMap` anyway. To reach the nested template I'll have `Carry<T>` return the component it adds. The day view it gives back is then the object whose `awardView` field I read, and I carry `SubInventoryElementView` onto that view's template.

For the cleanup, I could enumerate each panel the start might open and close them one by one, as the code does now with the tutorial overlay. That list would have to grow with every new start-up panel. `ScreenController.Instance.CloseAll()` closes whatever is open in one call. The existing assertion that `CityMapPanel` is top after the tick stays as the guard. If `CloseAll` turns out to remove the map too, that assertion will say so. I'll update the summary comment to name the daily reward as well as the introduction.

The popup test currently shows a confirm popup over the map, shows a second one, checks the instance is reused, and closes it. It then opens and closes settings before the shop, asserting settings is gone. I want the popup case to cover a popup over a non-map panel and what happens when it closes. So the test opens the shop first. It asserts the map is hidden but still the same `CityMapPanel` instance. Then it shows the popup with `ScreenController.Instance.Show<ConfirmPopupPanel>(true)` followed by `Init("First", "One")`. Then `MainController.ShowConfirmPopup("Second", "Two")` must return that same instance with the new texts, as the top panel, with the shop still shown. After `popup.Close()` there should be no popup, and the shop should be top again. Opening the first popup through the screen controller probably also checks that `ShowConfirmPopup` reuses a popup it did not create itself. The settings round trip adds nothing to this and goes.

One smaller point needs recording in the show-and-check helper. The introduction panel gets zero frames because its first frame plays its video and loads the Main scene again. I'll state that in a comment so the special case doesn't look arbitrary.

The tests should pin down three things. Every path through `StartOnTheMap` ends with `CityMapPanel` on top, whether the start opened a tutorial overlay, the daily reward or the introduction. The daily reward panel can build its days and their award items without logged errors. A reused confirm popup over the shop leaves the shop shown, and returns it to the top when the popup closes. The other test files sharing this world (map, tutorial and account tests) probably rely on the same start behaviour, so they still need a look once these changes are in.